Validity lookups in the rule dictionaries go wrong at the end of a row's validity range. Tax-form groups, contribution bases, parameters, coverage pairs and similar dictionaries are selected by period, but the end-date test compares values as plain text. A row that is still valid on the checked date can be missed. The rule then behaves as if no row exists and skips or misapplies its check. The end of validity should be compared as a real date.

In this file, the form lookup in slU_GrupyOpis and the "ZD" contribution lookup each filter the dictionary with two date conditions. The start column (FRM_OKRES_OD, POD_OKRES_OD) uses eOperator.mniejszy_rowny and the end column (FRM_OKRES_DO, POD_OKRES_DO) uses eOperator.wiekszy_rowny against the period string. Another rule's comment says these dates are compared as "yyyy-MM-dd" strings. That probably fails when an end value is stored in a way where text order and date order diverge, for example blank for open-ended or in another format. DajWierszW then returns null and the rule takes its fallback path. I don't want to change wiekszy_rowny itself, because the same operator family serves non-date comparisons elsewhere, such as SZND_ZAKRES_DO with wiekszy on a number. So I'm adding a date-aware variant, wiekszy_rowny_data, and using it only on end-of-validity columns. The start conditions keep mniejszy_rowny.

The evaluator behind SlownikiXml has to learn the new operator, and every other rule that filters an end-date column needs the same switch so behaviour stays consistent. I still need to check how sOkres and DataWmmyyyy are formatted so the date parsing accepts them. Tests should cover three cases: a row whose end date equals the checked date is still matched, a row ending the day before is not, and whatever encoding of the end column broke the text comparison now matches correctly.